On the abbreviations screen, the diagnosis and procedure grids should show the practice's entries for whichever chart is selected: dental, bone and soft tissue, or occlusal dental. When the screen opens, it should start on the dental chart, with that button marked as the current choice. Clicking another chart button should refill both grids with that chart type's diagnoses and procedures. Diagnoses belong only in the diagnosis grid and procedures only in the procedure grid. Users need this to see and manage the abbreviations that apply to the chart they are working on.

At present, the view model behind the screen, AbbreviationViewModes, holds only the diagnosis or procedure being edited. Its summary says the screen fills its grids itself. The constructor of the view creates the view model and sets View, but it does not choose a chart type. The three chart button handlers toggle IsDefault between btnDentalChart, btnBoneandSoftTissueChart and btnOcclusalDentalChart and adjust layout. They do not ask anything to list that chart type's entries. As a result, the grids are probably not tied to the chosen chart.

I plan to move the listing into the view model. It gets Diagnoses and Procedures lists that raise property change notifications, plus a Load(ChartType) method that runs the existing SEARCH_DIAGNOSIS_PROCEDURE_BYCHARTTYPE route twice, once for each DiagnosisProcedureType. Each call passes the chart type id, categoryIds "0" and empty search text. A null response becomes an empty list, so the grids never bind to null.

Keeping the lookup in the view model rather than adding more code-behind means it can be tested without the window. Each button handler then only calls Load with its own chart type, right after setting IsDefault. The constructor marks the dental button as the default and loads the dental chart, so the screen opens populated. How rgvDiagnosis and rgvProcedure bind to the new lists, and whatever code-behind filled them before, still needs a look so that the grids are not filled twice.

A test should sign in, save a bone and soft tissue diagnosis, and load that chart type. The entry should appear in Diagnoses and not in Procedures. After reloading with the dental chart, it should be gone.